Some per-scene wiring is scattered across individual level setups even though every level scene needs it. Examples are the citizens' default character spawner and the town message type icons. Levels that skip it end up without a spawner or without message icons. Every level scene should get this wiring consistently from one shared place.

Right now this level's setup fetches the CharacterManager and sets m_DefaultCharacterSpawner to CitizenSpawner. It also assigns TownManager.TownMessageTypeIcons by mapping the MessageType enum names through Art. The Meadow controls assign the same icons, and another level sets the same spawner. So the wiring is copied per level, and any level that forgets it silently lacks a spawner or icons. BuildServices already builds what every level scene holds: the services, the CharacterManager setup and the TownManager messages. That makes it the natural home for both assignments, rather than a shared helper each level must remember to call.

Here I keep only SetUpHostiles and SetUpCombat, passing the CharacterManager inline. I drop the local variable and the icon line. The other levels lose their copies, and the comments on BuildServices and the Meadow file get updated. A test should check that each level's services have the spawner set and one icon per MessageType name. I'd also check whether this file still needs its System using for Array and Enum.